In the point-to-point plan, two problems need coverage. First, drawing a second rectangle room after the first has been resized through the typed-size confirmation (width and height entered by the user) should leave the first room's corners alone. The plan should hold only the eight corners of the two rooms, with no stray points. Second, after a room is created by type from the drawing menu, a press on the plan should add no point. The open rectangle drawing should end instead. Without tests, regressions here corrupt plans silently.

The existing rectangle test uses the helper `Drag`, which always starts the rectangle at the origin through `CreateRectRoom(Vector2.zero)`. It then moves `followMouseGObj` to the target point and calls `UpDateRectRoom` and `EndRectRoom`. After the typed-size confirm (`fnUserDrawRectRoomEndComfirm` with 4000 by 3000), the test checks that the room's corners are at -50,-50 / -50,250 / 350,-50 / 350,250. Nothing checks what happens to that room, or to the point list, once another rectangle is drawn.

I want `Drag` to take an optional start, `x0`, used for both coordinates and defaulting to 0, so existing callers keep their behaviour. A second rectangle from (500,500) to (700,700) lies clear of the first, so it should neither merge with it nor share points. I turn the corner string into a small closure so I can read it again after the second drag. The test then expects two live rooms, the first room's corners unchanged, and exactly eight points with `DeleteStatus == 0`. The count matters because leftover points from the typed-size rebuild, or from the drag preview, would pass a corner-only check. I prefer a separate start point to a second drag from the origin, since overlapping rooms would share or move points and test something else.

For the room-by-type case I add a new fact. It starts with `Shell.NewPlan()`, enters draw-room mode through `fnCommonFromIOS DrawRoom`, creates a room with `fnCreateOneRoomByType 1`, then sends a tap at 960,540. The expectation is four live points, only the typed room's corners. This holds if the rectangle drawing that the new design opened in has ended and the press does not start or add a point. I still need to check whether the tap position can land on that room and hit a different path.